The local variable holding the asynchronous removal delegate is named `asyncRemoveo`, a typo that makes the code harder to read and search. It appears both where the removal starts and in the completion callback. Give it a correctly spelled, consistent name in both places, with no change to how removal behaves.

Right now the remove handler wraps `list.RemoveGeographicObject` in a `RemoveObjectFromViewDelegate` called `asyncRemoveo`. It starts it with `BeginInvoke` and passes the delegate itself as the async state. `OperationCompleted` later casts `result.AsyncState` back to the delegate type into another local with the same misspelled name, then calls `EndInvoke` so that any removal exception resurfaces. The trailing "o" looks like a stray keystroke, and the name is hard to grep for. I'll call it `asyncRemove` in both methods.

These are two separate locals in two methods, so nothing ties them together by name. Each method has to be renamed internally and consistently: the declaration plus its uses in `BeginInvoke`, or the cast plus `EndInvoke`. The delegate type, the callback wiring, the cursor reset and `treeView.UpdateData()` all stay as they are. Behaviour is unchanged, so existing tests probably need nothing new. Compiling the file cleanly is the main check. Renaming just one of the two uses in a method would not compile.